The TextAlignment enum uses long underscore names such as Upper_Left and Middle_Center. These are verbose and inconsistent with the shorter horizontal-then-vertical code style we want across the UI (LT, CM, RB and so on). Please move the enum and every use of it to the short two-letter names, keeping the same nine positions, so that editor code and inspector alignment toolbars read consistently.

In this inspector, GetAlignmentFromToolbars maps a horizontal toolbar index (0 left, 1 center, 2 right) and a vertical index (0 top, 1 middle, 2 bottom) to a TextAlignment value. Any other index throws an exception. On every draw the result is written into alignment.enumValueIndex. The mapping still names values like Upper_Right and Lower_Center. Once the enum itself is renamed to the short forms, this code no longer compiles, and the comment giving the (2,0) example goes stale. I rename each arm to letter-for-horizontal plus letter-for-vertical: L/C/R, then T/M/B. So (2,0) becomes RT, and I update the comment to say so.

The inspector stores the value through enumValueIndex, which is the declaration index, so the order of enum members matters more than their names. The renamed enum needs to keep the same declaration order, or the saved alignment in existing assets could shift. The enum file probably needs a look for that. Other callers of the old names will fail to compile, which makes them easy to find. A test should check all nine toolbar pairs against their expected short names, confirm that out-of-range indices still throw, and confirm that the enum ordinals are unchanged.